Three image helpers misbehave. When PNG files are rewritten to strip or adjust gamma, the gAMA chunk is never found, because copying stops as soon as the first chunk is seen. Base64 encoding ignores the image's actual format and re-encodes JPEG and PNG sources with the fallback choice, and a JPEG target does not get the quality setting. Bitmaps decoded from byte arrays fail later because their backing stream is already closed. All three should work reliably.

In the PNG chunk loop, the early exit triggers on "IHDR" or "PLTE". IHDR is always the first chunk, so the loop copies the remainder unchanged before it ever reaches a gAMA chunk. The comment already states the real rule: gAMA must come before PLTE and IDAT. So the stop condition should be PLTE or IDAT. An image with no palette goes straight from the header to IDAT, and that case must still stop there. In EncodeBase64, both the format test and the JPEG branch compare ImageFormat with == and !=, which compare references. RawFormat from a decoded image is probably a separate instance with the same Guid, so the test for "not JPEG and not PNG" is always true. A JPEG source then becomes PNG or JPEG depending on pixel format, and format == ImageFormat.Jpeg can miss too, so SaveJpg is skipped. Using Equals compares by Guid and fixes both places.

The byte-array decoder returns new Bitmap(ms) from inside a using block. GDI+ needs its source stream for the bitmap's whole lifetime, so later saves or pixel access can throw. I'll decode into a temporary bitmap and return bitmap.Duplicate() before disposing. I'm assuming Duplicate makes an independent copy; I still need to check that it does not keep the source stream. Tests should cover: a PNG with a gAMA chunk gets processed while a PNG without PLTE is still copied correctly, a decoded JPEG round-trips as JPEG through EncodeBase64, and a bitmap from bytes can be saved after the call returns.